When the sell-item panel in the shop is sliding out after its close button is pressed, the item cells drawn during that slide still respond to clicks. Clicking one, even an empty cell, can leave a sale open behind the departing panel. The cells should ignore clicks while the panel leaves, so that a stray click changes nothing. This matters because the shop's item inventory view should come back normally afterwards.

In n_Shop's exit-slide branch, the tab buttons are drawn, and then ItemButton_Set16_SellItem is called for whichever item page flag is set, at offsets 0 through 48. Those are live GUI.Button calls, so a click that lands during the slide goes through the same sell path as a click on the open panel. The comment already notes that only item pages have cells drawn during the slide. The simplest fix is to turn GUI.enabled off around those calls and back on before GUI.EndGroup. The cells are still drawn, though Unity dims disabled controls, so the slide looks slightly different. I would rather do that than add a guard inside ItemButton_Set16_SellItem, which is probably shared with the open-panel path. GUI.enabled has to be restored before the "X" close button, or that button would be disabled too.

In the test, I close the panel with "X" and click an empty cell while it slides out. I then reopen アイテム売却 and go back to アイテム. The test should then pin down that itemInvenItem_flg is true, which shows that no sale was left open.